The equip menu has a Cape filter, but picking it does not narrow the item list to capes the way the Ring filter narrows it to rings. Choosing Cape should show only cape items and hide weapons, shields and other armor, so players can find their capes quickly.

Filtering happens in the switch over EquipListFilter in EquipMenuCell, where each case turns item cells on or off. The switch has no Cape case, so choosing Cape never hides anything and the list does not narrow. The Ring case already has the shape I need: hide anything whose type is exactly ScriptableWeapon or ScriptableShield, then, for items with _isArmor, cast to ScriptableArmor and show the cell only if its type matches. I'll copy that pattern with ScriptableCape so the cases stay alike, rather than rework them into one general type-to-filter lookup in this change.

The type checks use exact GetType equality, so a subclass of ScriptableCape would not count as a cape. Items that are neither armor nor weapon or shield are not touched by this case, so they probably keep whatever state they had before; that still needs a look. The test should give the player a ring and a cape, click the Cape filter, and check that only the cape's cell is active. Then it should click the first filter and check that every cell shows again.